The player profile code resets and validates saves against car, colour, gearbox, music, tutorial and opponent enums that I believe this racer project does not define, so it probably does not build. It should work only with the project's own definitions: its car list, its tutorial states, and the colour, music and gearbox limits kept with the save game. A fresh profile should own the one free, fully upgraded car. Loaded values should be clamped to ranges that match this game, so broken or old saves cannot index past the car tables.

Right now the profile's reset and Validate code leans on names like TutorialState.Count, CarColorTypes.ECCT_DEFAULT and ECCT_COUNT, EnemyDefaultConfigs.EnemyCars, Defines.CAR_FULL_LIST, CarGearBox.ECGB_COUNT, Defines.MusicPaths.EMP_COUNT and Defines.CarListEnum.ECL_COUNT. I'm fairly sure most of these don't resolve in this project. They're probably what stops this file from building. Even where one resolved, its count wouldn't have to match this game's tables. So every bound here has to come from something this game actually owns.

The cars are the clearest case. CarDefaultConfigs is indexed by CarType from ECT_TESTOSTERANDO to ECT_PENETRATOR_8080, seven entries. The last one is free, owned from the start and fully upgraded. So the starting purchase and starting full nitro go to CarType.ECT_PENETRATOR_8080. The per-car Validate loop runs to CarType.ECT_LAST_CAR, and m_selectedCar is clamped to ECT_LAST_CAR - 1. The reset loops are hard-coded to 7, so I need to check that ECT_LAST_CAR really equals 7. Otherwise the validate loop and the reset loop would disagree, or the loop would run past the per-car arrays. The competitor code moves to the same CarType range, so the two stay in step.

For the scalar limits I'd rather use SaveGame than invent new enums. The tutorial clamp becomes 0 to SaveGame.TutorialState.TS_FINISHED, inclusive. Colour uses SaveGame.NUMBER_OF_CAR_COLORS - 1 and music uses SaveGame.NUMBER_OF_MUSIC_TRACKS - 1. Gearbox becomes 0 to GEARBOX_AUTO, which is 1 next to GEARBOX_MANUAL at 0. For that, GEARBOX_AUTO goes from private to public in SaveGame. The default colour becomes a plain 0 and the default avatar becomes 0, because the old named defaults have nothing to map to.

The grid setup is the awkward part. The player's fixed slot and the upper bound for the column clamps now come from GamePlayState.EnumSegmentScheme, with ESS_SEASIDE as the player slot and ESS_NIGHT_CITY as the inclusive maximum. The name doesn't say opponent index, so the meaning is unclear. Before I rely on it, I want to confirm what numeric values those members have. The shuffle comment still says the player value must be below 8, because the loop only draws from 0 to 7 and skips it. The clamp maximum also has to cover every opponent index the grid can hold. If either assumption fails, the grid breaks in ways this code won't catch.

Other files have to move with this. The competitor record's reset and clamp switch to CarType and to the length of EnemyDefaultConfigs.s_avatar. SaveGame's Bobo checks switch to TextLabels.TEXT_BOBO. SaveGame's out-of-range selectedId fallback also writes 0 back into m_playerData.m_selectedID. Any remaining users of the old enums elsewhere still need a search.

Tests should pin down a few things. A fresh profile owns only ECT_PENETRATOR_8080, with nitro at 1.0, colour 0 and gearbox 1. Validate pulls out-of-range values back to the new bounds for the tutorial, colours, music, gearbox, selected car and grid columns. The grid build never gives the player's slot to an opponent, and it produces the same order for the same m_timeSeed.